The ATG communication interface no longer builds or runs against the updated shared libraries. The message-box, result, error-level and authentication enums have been renamed there, so this class refers to members that no longer exist. Its disconnect and worker-thread cleanup also forcibly abort threads, which the target runtime no longer supports. In addition, the interface needs a way to be built around a given physical layer, and it must always hold a usable authentication strategy from the start. Callers should be able to connect, handle certificate prompts and sign in exactly as before.

Today the class points at the old enum members. The certificate prompt passes ButtonSetEnum.DEFAULT and ErrorLevelEnum.ERROR, and it compares the result against ResultEnum.LBL_BTN_YES. The no-problem branch also returns ResultEnum.LBL_BTN_YES. The authentication switch matches AuthenticationAttemptResult.SUCCESSFUL and LOGIN_CANCELED. The shared types now spell these as Ok, OkCancel, Error, Success and Aborted. Other modules, such as the device configuration view model and the base device, are moving to the same naming, so I map each old member to its new meaning rather than keep aliases.

For the certificate dialog, the button strings already label the positive button "lblConnect" and the negative one "lblCancel". OkCancel is therefore the correct set, and Ok is the accept result. IgnoreServerCertificate becomes true only when the result is Ok. The fall-through branch, where there is no certificate or timestamp problem, also returns Ok, so the caller's check stays consistent. For authentication, Success still assigns CurrentUser from the result, and Aborted still calls HandleCanceledLogin on the strategy. Nothing else in that logic changes.

The thread handling is the second problem. After a join times out, the rx and tx threads, and the connection thread in disconnect, are killed with Thread.Abort. On the runtime we are moving to, that call throws instead of stopping the thread, so I drop it. What remains is the existing IsAlive check followed by a one-second Sleep, and OnDisconnected is still raised afterwards. Without Abort, a thread that ignores shutdown simply keeps running. I still need to look at the rx, tx and connection loops and make sure each one exits on its own once the link is closed, rather than relying on being killed.

Next, the constructor. AuthenticateStrategy has a private setter and can only be replaced through UpdateAuthenticateStrategy. If nothing sets it first, ForceAuthentication dereferences null. I add a constructor that takes the IPhysicalLayer and stores it in _physicalLayer. It also installs DefaultAuthentificationStrategy, which signs in to nothing until a connector supplies the strategy the card actually needs. This lets the new FTDI physical-layer factories create a layer and hand it straight in. I need to check every place that builds this class today and update it to pass a layer, probably through those factories.

Tests should pin down several things. A freshly constructed instance has a non-null AuthenticateStrategy. A strategy returning Success sets CurrentUser. A strategy returning Aborted triggers HandleCanceledLogin. The certificate prompt maps an Ok result to IgnoreServerCertificate being true and any other result to false. Finally, disconnecting while the connection thread is still alive completes without an exception and still raises OnDisconnected.